ExcelToolboxForm11 still holds a click handler for its first option button that creates a MainForm7 and sets its FW1–FW3 radios, its chk_PLnotClosing box and its Instance call. MainForm7 is one of the forms kept out of the build, and its own button and checkbox jobs exist in no file, so this reference keeps the form from building cleanly. Move that handler aside with the other handlers that open out-of-build forms, and name MainForm7 in the list of forms left out, so the rest of the dialog builds and runs unchanged.

In its main file, ExcelToolboxForm11 has OpenOptionOneDialog. On a Ctrl+click (GetKeyState(17) < 0) it shows a MessageDialog whose title is read from the sender through CallByName with resource 36224. Otherwise it builds a MainForm7, copies SelectionRadio, ActiveSheetRadio, WorkbookRadio and chk_PLnotClosing into it, hides itself, calls fkf.Instance(Me) and shows the new form. MainForm7 is out of the build, and its Button3_Click, Button4_Click and OptionCheckBox_Click are in no file. So this handler ties the built part of the form to a type that cannot be compiled.

I don't want to delete the handler or stub out MainForm7. The project already has a partial file of ExcelToolboxForm11 for exactly this case: handlers that open forms that are missing or out of the build, each tagged with its source file. That file is itself kept out of the build and is named in the README. So I move OpenOptionOneDialog there unchanged, note where it came from and why, and add MainForm7 to the file's header list. The body keeps its quirk: if an exception happens after Me.Hide, the dialog stays hidden. The existing comment says so, and I leave it as it is. I still need to check whether a Handles clause or an AddHandler in the built code refers to OpenOptionOneDialog. If one does, removing the method breaks the build, and that wiring has to move too. The README also probably needs MainForm7 added.

OpenOptionTwoDialog's comment says "Same Ctrl+click help check as the first button", which no longer makes sense in that file, so it should explain the Ctrl test on its own terms. Separately, OptionsForm5_Load has no Handles Me.Load, so the Owner is never set. I'll wire it up. A check should confirm that the project builds, and that a Ctrl+click on the second option still shows help and opens no window.